In the scan method, the local that holds the ReaderInterface is named _dataToDecoder. The leading underscore makes it look like a class field, and the name describes data rather than a reader. Give it a plain, accurate local name without changing behaviour.

Right now the method declares a ReaderInterface local named _dataToDecoder set to null near its top. Inside the try block it is assigned a new ReaderInterface, and its Scan(false, true, true) result goes into resultdata. The underscore prefix reads like this file's field convention, so anyone scanning the method could think state is shared across calls. "dataToDecoder" also names the wrong thing: the object is the reader that produces the data, not the data. I'll call it reader, which matches the nearby comment that already speaks of "the reader" being created. I could also move the declaration into the try block, but I'm keeping the rename minimal and leaving where it is declared alone.

This is a rename only, so the assignments, the Scan arguments and the catch handling keep their current form. I still need to search the whole method for every reference to _dataToDecoder, in case it is used outside the two places I know of, and update them all. I also need to check that no other local or field in the method is already called reader. The build is the real check here. Existing scan tests should pass unchanged, because the control flow and the Scan call are the same.